The dataflow lexer test only covers resuming lexing partway through a buffer. It never checks the scope behaviour the add-on depends on: a token classified as an error under the "Cuddly" label should open a scope, so later statements sit one level deeper. Nothing catches a regression there. I want the existing test fixture to also build a parser whose value tokens come out as errors, and a check that the scope really changes.

The test parser helper builds a small lexer for "name = value;" statements. Each token definition except WhiteSpace registers a classification node under the "Cuddly" identifier, and the Value token is always fixed to "Literal". The resume test checks token keys, start positions and offsets on the recorded target. It never looks at ScopeStates, so whether an error classification opens a scope goes unchecked. The fixed "Literal" means no existing path produces an error-classified token.

I'll give CreateParser an optional valueClassification parameter that defaults to "Literal", so every current caller behaves exactly as before. I considered a second helper or copying the token table, but both would duplicate the whole grammar for a one-word difference. A default argument keeps one definition of the lexer. Only the Value token needs to vary, because that is the token the test wants to turn into an error.

The new assertion goes at the end of the resume test and reuses its snapshot. It parses the whole range with CreateParser("Error") into a fresh RecordingTarget. It then compares the scope state of the first token with that of the token starting at offset 7, which should be the start of the second statement. I'm asserting only that the two differ, not a specific depth, so the test doesn't tie itself to how scope states are represented. One edge to watch: if no token starts at offset 7, FindIndex returns -1 and the indexer throws. That failure would still be loud, just less clear. Whether "Error" maps to an error classification inside the add-on still needs a look.